Reading and writing INI values each carry their own copy of the logic that walks the file, tracks the current section and matches a key line. The two copies have already drifted in shape: reading checks the section on every key line, while writing tracks where the section ends. Any future fix to section or key matching has to be made twice and can easily land in only one. I want reading and writing to agree on which line holds a given section/key, with today's results unchanged: defaults for missing files or keys, and in-place updates or appends on write.

Right now `IniReadValue` checks whether the file exists, reads all lines with `Encoding.Default`, tracks `currentSection` from bracketed lines, and returns the trimmed text after the first '=' on a line whose trimmed key matches case-insensitively inside the requested section. Otherwise it returns `defaultValue`. `IniWriteValue` loads the same lines into a list and runs its own loop. That loop also tracks `currentSection`, records a `sectionEnd` insertion point, and replaces the matching key line in place. When nothing matches, it appends a `[section]` header if the section is missing, inserts `key=value` at `sectionEnd`, and writes the file back.

The problem is duplication, not a visible bug. Both methods answer the same question: on which line does this key live in this section? They answer it with separate loops that use slightly different conditions. If they ever disagree, a read could see one line while a write updates another.

I'll move that question into a single static helper that takes the lines, the section and the key. It returns the index of the matching line, or -1, and reports `sectionEnd` through an out parameter, with -1 when the section is absent. The body is the write loop as it stands, so the insertion-point tracking stays exactly as it is. The only change is that it returns `i` instead of mutating and saving. The read side then uses the index and takes the text after the first '=' on that raw line, trimmed. That is equivalent to the old read: the first '=' on the untrimmed line is the same character the trimmed text found, and the key before it is non-empty. A small `ReadLines` helper also takes over the file-existence check and returns an empty array for a missing file, so both callers drop their own `File.Exists` branches. The write side keeps the update, append and insert logic and a single `File.WriteAllLines` call at the end. An alternative would be to make read call the write loop or cache the parsed file, but a pure lookup over a string array is the smallest step and keeps file I/O out of the matching.

Edge cases are where the extraction could slip. With a missing file, the lookup sees no lines, so read returns the default and write appends the header followed by the key. When the section exists but the key does not, the insert must still land at the recorded `sectionEnd`, not at the end of the file. Case-insensitive matching of section and key must survive unchanged, and so must values that contain '='. The public signatures stay the same, so callers should need no changes, though that is worth confirming.

Tests should cover: reading from a missing file gives the default, a value containing '=' round-trips, updating an existing key rewrites only that line, a new key goes into an existing section rather than the file's tail, a new section is appended with its key, and a key with the same name in another section is neither read nor overwritten.